Connecting two plugs currently catches an inbox wired to an inbox, or an outbox wired to an outbox, only when the plug type is exactly Inbox or Outbox. A plug that combines Inbox with Multi skips the direction check, so a miswired sheet compiles without error. Combined plug types should get the same compilation error as plain ones.

In the connect routine, after setting connectedClass and connectedPlug, the code compares _plugboxType and other.plugboxType to pt_Inbox and pt_Outbox with plain equality. PlugboxType is used as a set of flags, so a value like Inbox|Multi equals neither constant. Both branches are skipped and no SnippetCompilationException is raised, even when two inboxes are wired together. The fix is to test the bits with a mask, (x & PlugboxType.pt_Inbox) > 0, on both sides of each comparison. Masking only our own side would still let a combined type on the other side slip through. The German messages and the CompilationErrorPosition with WireID stay as they are.

One edge case: a plug with both Inbox and Outbox bits set would take the inbox branch and never have its outbox side checked. That is probably not a valid combination, but the enum definition still needs a look. Tests should show that Inbox|Multi to Inbox throws the "Two inbox plugs are connected" error, that Outbox|Multi to Outbox throws the outbox error, and that Inbox|Multi to Outbox still connects.